Two tab builders in the party UI use local names that no longer describe what they hold. In the equipment tab, the worn-slot column is called `worn1`, though there is only one such column, and the inventory scroll view is called `lib`, though it lists the bag. In the job tab, the scroll view of job cards is called `libScroll`. These names look like leftovers from a library view and confuse anyone reading or extending these tabs. Rename the locals so each says what it holds. Layout, styling and behaviour must not change.

The equipment tab builds a row container, `cols`, with two children. The first is a column, now `worn1`, set to 46 percent width with a right margin of 16. It holds a "Worn" section label and one `SlotRowView` per entry in `SlotRows`, with the item and id looked up through `bySlot`. The second is the `bag` element. Inside it sits a ScrollView named `lib` that lists `BagRow` entries built from `PartyState.Inventory`, or shows the "Bag is empty" label when nothing is owned. The job tab separately creates a ScrollView named `libScroll` whose contentContainer becomes a wrapping row `grid` of job cards.

The problem is only in the names. "worn1" suggests a second worn column that does not exist. "lib" and "libScroll" suggest a library, but one scroll view holds bag contents and the other holds job cards. Having both tabs use "lib" also makes the two blocks look related when they are not. I'll rename them to `wornColumn`, `bagScroll` and `jobScroll`. I'm choosing these to fit the names already nearby, `bag` and `grid`, and to describe the role of each element rather than its type alone. I considered pulling the shared ScrollView setup (flexGrow, AutoHideScroller) into a helper. I'm not doing that: the two setups differ, since only the bag scroll gets a top margin of 6, and a helper would turn a naming fix into a structural change.

Each local is scoped to its own method, and the edit touches only that method's uses, so nothing else in the file should need changing. I still need to check every reference in each method. For `worn1` that is the style setters, the label add, the add inside the loop, and `cols.Add`. For `lib` it is the style setters, `AutoHideScroller`, both contentContainer adds, and `bag.Add`. For `libScroll` it is the style setter, `AutoHideScroller`, the `grid` assignment, and the final `_tabContent.Add`. If I miss one, the code either fails to compile or, worse, binds to some outer name. I should search the file to confirm there are no fields or members with the new names that a local would shadow.

The rename must change nothing about order or styling. The bag still shows the empty message when `owned.Count == 0`. The job grid still uses flexDirection Row and Wrap. The hint label is still added after the scroll view, which is what keeps it below the cards.

There is no new behaviour to test. The useful check is a compile, then opening the equipment tab both with items and with an empty bag, and opening the job tab. The tree structure and styles should match what they were before. If a UI snapshot or hierarchy test exists for these tabs, it should pass unchanged. That would confirm the rename left the runtime behaviour alone.